The engine interface method that reports a client connecting or disconnecting is named ValtaReled, which tells readers and implementers nothing about its purpose. It should get a descriptive name that says it signals the device connection state, and every implementation and caller should follow.

In the image processing server, the connect handler calls _remoteImageEngine.ValtaReled(true) when an engine is attached, and reports success even with no engine. The disconnect handler calls ValtaReled(false) before raising EventDisconnected. The interface doc comment already says the method tells the engine about a change in link state, with false meaning the device is gone. The name itself is unclear and gives no hint of that, so DeviceConnected(bool connected) fits the comment and the parameter. I keep the bool parameter rather than splitting into two methods: the engine implementation branches on one flag, and two methods would widen the change for no gain.

The rename is breaking across assemblies. The interface, the engine class in Pellalin.Analysis.Logic, the test stub in Program.Tests, and both server call sites all have to move together. Other implementers probably exist elsewhere and still need a check. Behaviour stays the same, so the tests only need to compile against the new name, and the stub still has to satisfy the interface.